Clearing all component transform trackers leaves some of them in place, because removing one shrinks the list while it is being walked. Removing a tracker that has no linked recorder can also throw. Every tracker should be removed cleanly, whether or not it has a recorder.

The cleanup loop walks _componentTransformTrackers forward by index and calls Remove() on each entry. Remove calls back into NotifyTransformTrackerRemoved, which deletes that tracker from the same list. After index 0 is removed, the next tracker moves into slot 0, but i has already advanced to 1, so every other tracker is skipped. Walking from Count - 1 down to 0 avoids this, because removing the last element never moves the ones still to be visited. I prefer this to copying the list first since it needs no allocation. It does assume each Remove deletes exactly its own entry, so that still needs a look.

In the removal handler, when shouldStopRecorder is true, tracker.LinkedRecorder.StopRecording() runs without checking for null. A tracker that never got a recorder would throw there. Guarding on LinkedRecorder != null fixes it. A test should clear several trackers at once, including some without a recorder, and assert that the list ends up empty with no exception.